The test suites each raise control events such as clicks and key presses by repeating a long reflection call on Control. A private helper for this already lives in the Form1 tests. I want one shared way to do it that every test class can use, so the suites stay short and consistent.

The Form3 test helpers Key, Press and Click each call GetType(Control).GetMethod with the NonPublic and Instance binding flags, then invoke the result on the form or control. The same long expression appears inline in the prompt, input, print and start tests. Form1Tests already has a private shared Fire helper that resolves the method on c.GetType() and matches the argument type, but no other class can use it. So I'm moving Fire into the Ui module as a public sub. It keeps the same signature and body, and I'll widen its summary to say it covers OnClick, OnKeyDown and similar methods. After that, Form1Tests drops its local copy and calls the module version.

Here, Key, Press and Click become one-line calls to Fire. Resolving the method on the runtime type with an exact parameter type is a small behavioural difference from looking it up on Control by name alone. The runtime-type lookup still finds Control's protected methods through the hierarchy. Matching the parameter type, from e.GetType(), avoids an ambiguity error when a method has overloads. The existing tests should pass unchanged, which shows the events still fire.